The lobby code that queues avatar pack downloads and shows the story splash still reads story and anthology members through opaque names: the anthology's pack list, the story's state and data objects, the body index, and the method that gives the chapter index. That makes the splash and download logic hard to read and review. The story and account types now offer readable names for these members, and this file should use them so it builds against them. The lobby must behave exactly as it does now. Only the names it uses should change.

In this part of SceneLobbyManager2, the download setup loops over the preferred anthology's avatar pack list, IMFNBKFHBCL, and queues each pack as an AssetBundleAvatarPack. ShowStorySplashRoutine marks the story through DAPDBMIMOGB.AKEBPHKPAPL. It aborts when CPLJFJBNOII.OCICBBIKIIA is below zero, hiding the connecting animation before it logs. When splash audio is enabled, it reads the chapter index from DAPDBMIMOGB.PLBEBAKBAIK() and queues the keep-alive pack only if that index is below the chapterAssetPacks count. None of these names says what it holds, which is why the comments have to carry the meaning.

The story and account types are being given readable member names, and the other lobby and avatar-manager files are switching to them in step. Here I map them one to one. The anthology's pack list becomes AvatarPackIds. The story's state object becomes State. The data object becomes Data, and its body index becomes Index. PLBEBAKBAIK becomes ComputeNextIndexE. AKEBPHKPAPL keeps its name, because I don't have a confirmed meaning for it and renaming it on a guess would be worse than leaving it. I am not adding wrappers or helper accessors in this file. A plain rename keeps the control flow and every comparison identical, and it keeps the file consistent with how the other callers read.

The edge cases stay put because no condition moves. The negative-index abort still uses a strict "< 0". The audio branch still uses a strict "num < chapterAssetPacks.Count", so when the index is past the last chapter nothing is queued here. The spinner is still hidden before the abort notice. Every place that reached these members under the old names has to move in the same change. One caveat: SceneStoryManager still reads Data.IMFNBKFHBCL on the active story. So the pack-list name on story data is probably a separate member from the anthology's AvatarPackIds, and I should confirm which type each name sits on rather than assume they are the same.

Since this is a rename, the first check is that the project builds with no leftover references to the old names. Behaviour tests should pin down three things. The preferred anthology's packs are all queued in order. A story with a negative index aborts with the spinner hidden. The keep-alive audio pack is queued only when the chapter index is strictly below the pack count.